The grotto planner is hard to read and easy to break because several local names say the opposite of what the values do. The 7.6 m figure passed to the reachability check is a climb limit, not a clearance. The "floor" height in the chimney check is really the roof level. The shrine's two direction vectors have names that swap their roles. The route loop calls a point `z`. The chimney radius is a bare 2.1 written in two places. I want names that match their meaning and one source for the chimney radius. Generated levels must stay exactly the same.

The planner works, but its locals mislead anyone editing it. `minClear` is set to 7.6 and passed to `Reachable` as the last argument. From how `Reachable` is used, that value probably bounds how high the player may climb on the way to the entrance. So `maxClimb` describes it better, and I should confirm against the parameter name in `Reachable` before settling on it. In the chimney routine, `floorY` is `plan.Pos.y+15f`. The comments beside it talk about the shaft opening "at the roof" and ground "under the roof". The name says floor and the value is the roof, which is how a sign error gets introduced later. `roofY` matches both the arithmetic and the prose.

The shrine props are the worst case. `yb` is the yaw toward the spring. `f2` is that yaw applied to `Vector3.right`, with the comment "across the line to the spring". `rgt` is the yaw applied to `Vector3.forward`, with the comment "toward the spring". So the variable called "right" is actually forward. I'll rename them to `across` and `toward` and change every use in the jizo group, offering box, torii and lantern placements. Each offset has to keep its sign and factor: +1.9 and −1.6 across, 0.3, 2.4 and 1.5 toward, and ±1.55 across for the lantern pair. It's easy to swap two by accident here, so I'll check each expression against the old one.

The chimney radius 2.1 appears as `r` in the chimney routine and again in the blocking test that keeps props off an open shaft. If the shaft radius ever changes in one place and not the other, props will stand over the hole or be kept needlessly far away. It belongs with the shape's other geometry, next to `GrottoShape.Chimney`. I'll use `GrottoShape.ChimneyR` in both places. If that constant isn't already defined there, I'll add it at exactly 2.1 so output doesn't move. I prefer this to a local constant in the planner, because the shape is what owns the shaft position, and any other code that draws or cuts the shaft should read the same number.

In the route-seeding loop of the cost search, the iteration variable over `L.RoutePath` is named `z`. The body reads `z.x` and `z.z` and assigns `zz`. Renaming it to `pt` removes the shadow-like confusion with the grid indices without touching any logic.

This is a pure rename, so every value has to stay the same. The `rad` computation, the 38° `upCos`, the twelve-candidate cap, the `roofY-.5f` and `roofY-3f` thresholds, the 12 m steepness limit and `maxT+0.25f` are all left as they are. The same rename pass is going through other generator files: the temple plan's ground sampler and door positions, the column tilt fields, the gap range, the trench factor, the rope sag, and the bridge list. So I'll keep the naming style consistent with those and not touch their behaviour either.

For testing, the thing to pin down is output identity. For a few fixed seeds that produce a grotto, I'd run the generator and compare the full report lines, including the "grotto: chimney" message and any plugged reason, along with the prop placements' positions, yaws and scales. They should match the output from before the rename byte for byte. The shrine placements and the chimney exclusion radius around props matter most, since those are where a mistaken swap or a mistyped constant would show up.